The logging helper in SyneBex is hard to read. The local that holds the registry "Debug" value is called `key` even though it holds the value, not the key. Every catch block takes the exception as `exception1` and then copies it into a second local, `ex`, that is never used afterwards. The sibling FileStart launcher has the same clutter, with names like `flag` and `num2`. Clean up these names so the code says what it means. The behaviour must stay exactly the same, including how errors are swallowed or logged.

In this file, debug mode is switched on by reading the "Debug" value under `pubRegKey` through `My.MyProject.Computer.Registry.GetValue`. The result is converted with `Conversions.ToString` and compared case-sensitively against "1" with `Operators.CompareString`. Only then does the code set `gblIsDebugOn`. The variable holding that result is named `key`, which suggests the registry path rather than the value read from it. I'll rename it to `regvalue`. The comparison, the `false` text-compare argument and the early empty-string initialisation all stay as they are.

Each of the four catch blocks follows one pattern: catch `exception1`, pass it to `ProjectData.SetProjectError`, assign it to a new local `ex` that nothing reads, then call `ProjectData.ClearProjectError`. Naming the catch parameter `ex` directly removes the dead alias, and the Set/Clear pair is unchanged. I'm keeping that pair rather than deleting it, even though these handlers do nothing else. Dropping it would change what other VB-runtime code might observe through `Err`, and this is meant to be a pure rename. The swallowing of errors in the open, write and close paths also stays.

The launcher file gets the same catch-block cleanup. There, `ex` is actually used for `Common.WriteLog`, so the logged message and its `Substring(Length - 8, 8)` stack-trace slice must still read from the same exception. I'll also rename `flag` to `isFileStartRunning` and `num2` to `lastIndex`, and inline the `processname` local in `Main`. A test only needs to confirm the result is unchanged. With the registry value set to exactly "1", `gblIsDebugOn` should become true. With "0", a missing value, or other text, it should stay false, and the write and close paths should still swallow exceptions silently.